Our GTK dialogs, file choosers and windows are torn down by calling Destroy(), which leaves the managed wrapper to the finalizer. Every transient dialog should be released deterministically when it closes, using one teardown call consistently across the application and tests.

In these two selection helpers, the code builds a dialog with a combo box, calls Run(), and picks an entry from templates or tools. It then calls dialog.Destroy() and returns the entry. Destroy ends the native widget, but probably leaves the managed wrapper and its handle until the finalizer runs. The same pattern appears in every dialog, chooser and wait window in the codebase. Switching to Dispose should tear down the widget and release the wrapper in one step. I want the whole project to use this one teardown call, not to keep a helper that does both.

The ordering has to stay as it is. combo.Active and the response are read before the dialog goes away, so the selected value survives disposal. Elsewhere I have to cover every exit path, including early returns before the final teardown. I also have to cover the null-conditional waitWindow?.Destroy calls and the test calls that pass window.Destroy to program.Run. Dispose has the same parameterless void shape, so it can be passed as a method group in the same way. A test should pin down that OK returns the chosen entry, Cancel returns null, and the dialog is gone afterwards.